The tests for a limit's basic-info shifts do not cover a change of product. If the product of an existing limit is changed in a new procedure, nothing checks that the summary flags it as a big change and shows the original product, or that the flag clears once the product is set back. The test where new conditions replace an obsolete product also creates its old and new products in a list that the product catalogue probably does not use. The tests should reflect how products are really catalogued and lock in product-change tracking next to name, amount and drawing clients.

The shifts test builds an overdraft limit with Alfa and Beta as drawing partners and moves to the next procedure. It then edits the limit twice, to 800 000 and 700 000, and removes Beta each time. GetLimitBasicInfoShifts is asserted to report "New" and "Name" as big changes with the original values (1 000 000 and "Kontokorent"), "DrawingClients" as a big change listing Beta as removed, and "Currency" as "none". The limit is then restored, and "New", "Name" and "DrawingClients" must all go back to "none". The product is never touched, so whether a product change is detected is not pinned at all.

I want the edits to also switch the product. The catalogue constants already hold the overdraft (91041), the frame, working capital and the sublimit products. The id 91042 sits between the overdraft and the frame and is probably the term loan in the seeded catalogue, so I add a TERM_LOAN constant for it rather than inventing a product in the test. This keeps the test tied to the seeded data, as the other constants are. It also matches the approach in the approval folder tests, which now use the seeded gravity ids 81021 and 81022 instead of making ad hoc items.

In both loop passes I set IdProduct to TERM_LOAN, because the assertion is about the original value. The product shift should read "big|Velká změna - původní hodnota: Kontokorent", the same prefix as the name shift. That works because the overdraft product is probably named "Kontokorent" in the catalogue, and I still need to confirm that against the seed. For the restore step I set IdProduct back to OVERDRAFT along with the amount, name and Beta. "Product" then joins the array of values expected to be "none". This is the edge case that matters: a product changed and changed back within the procedure must not be flagged, just like the name.

I still have to check that GetLimitBasicInfoShifts returns a "Product" key at all, and that it compares against the first procedure's product rather than against the previous edit. The two-edit loop already covers the second point for the amount, since 1 000 000 is expected, not 800 000. With the product it changes only once, so what it shows is that the original product name is reported, not the term loan's.

Separately, NewConditionsReplaceAnObsoleteProduct creates "Starý úvěr" and "Nový úvěr" with Item("C_TC_PRODUCT", …). The products the limits actually use probably come from the product-group list C_TC_PG_1. There, the items may not be treated as products by the code that replaces obsolete products. I switch both to C_TC_PG_1 and leave the product type under C_TC_PRODUCTTYPE. The rest of that test, such as the list group and attribute types, stays as it is.

The test should pin down several things. A product change is a big change that shows the original product's name. It is tracked from the first procedure across repeated edits. Restoring the product clears it. Currency still reports "none" when the product changes along with the amount, name and drawing clients. A limit added in the new procedure stays untracked as a whole, as the following part of the test already asserts.